The settings screen controller has a misspelled handler name, `OnSoundShange`, for the sound toggle. Across the project, several names have similar typos (`LeaveMath`, `FloatAttToColor`, `distTotray`), which make the code harder to read and search. Fix the names so each says what it means, without changing any behaviour.

In the settings screen controller, the sound toggle's `onValueChanged` is wired to a private method spelled `OnSoundShange`. It stores the inverted flag in PlayerPrefs under `KeySound`, 0 for on and 1 for off. The only problem is the name. I'll rename it to `OnSoundChange` and update the one `AddListener` call in the same file. Because the method is private and hooked up in code, not through a serialized inspector event, nothing outside the class should point to it. I should still search the scene files to be sure.

This fits a wider cleanup of misspelled names: `LeaveMath` becomes `LeaveMatch` in the server state, client state and Photon wrapper, along with its callers in the menu controller. There are also a few local renames. The inverted sound storage and its default-on behaviour stay the same. The build is the check here: everything should compile, and toggling sound should still write 0 for on and 1 for off.